The test helper that writes DLib v1 tables carries its own copy of the value anonymization: AES-256-CBC, IV prepended, Base64 output. Tests should build anonymized values with the product's own routine, so a change to that format cannot slip past a stale test copy.

Today DLib1Writer has two jobs. It writes v1 tables, and through Anon it also builds anonymized strings. Anon hashes the passwords with SHA-256 to get the key, encrypts the UTF-8 text in CBC mode with a fresh IV, and returns Base64 of the 16-byte IV followed by the cipher text. This is a second implementation of something the product already does. If the two ever differ, the tests exercise the helper's idea of the format rather than the real one. The one caller I know of is the private Anon(text) wrapper in the test class, which passes "p1p2". I'll point that wrapper at ExpWriter.Anonymize with the same passwords, and I still need to check the rest of the project for other callers.

Once Anon is gone, the cryptography and text usings are no longer needed, and the class summary should describe only v1 tables. Each call draws a new random IV, so the cipher text is probably different every time. Tests should therefore assert on decrypted column values, not on raw anonymized strings. They should check that values produced this way read back as the original text under "p1p2".